Several binding classes (FilterOption, Data, FirmwareInfo, SimpleSerial, CommBoxManager) each repeat the same JniPeerMembers, ThresholdClass and ThresholdType overrides. I want that repeated boilerplate gone so the classes are smaller and easier to maintain, while Java interop keeps working.

Right now each of these Java.Lang.Object subclasses builds a static XAPeerMembers for its Java class name. It then overrides JniPeerMembers, ThresholdClass and ThresholdType to return that object, its peer type handle and its managed type. The pattern is the same in every class. For Data, FirmwareInfo, SimpleSerial and CommBoxManager, the only other member is the protected (IntPtr, JniHandleOwnership) constructor, so the static _members field has no use once the overrides are gone. I can drop the field there as well. FilterOption is different: it has a registered default constructor and probably other members that reach for _members directly. So I keep its field and remove only the three overrides.

Without these overrides, the base Java.Lang.Object implementations apply. I still need to check what that means for dispatch in managed subclasses of these types, because ThresholdType and ThresholdClass probably decide between virtual and non-virtual invocation. A test should construct FilterOption with its default constructor and call its members. It should also wrap existing Java handles for each of the trimmed classes and confirm that they marshal without error.